In the icon (large-view) lesson list, the "add to my resources" action on each tile does nothing, while the same action already works elsewhere. Clicking it on a tile should add that resource to my resources, the same way the list view does, so both views behave alike.

There are two places in this file that build LargeView tiles and add them to panelIconList, and each one sets picUrl, DownClick and ShareClassClick. Neither one subscribes to the tile's AddMyResClick event. The button is there on the tile, but nothing listens to it, so a click is simply lost. I'll hook AddMyResClick up to the existing IconAddMyRes handler in both builders. Both are needed because they cover different branches, one of them for local recordings, where picUrl is "local". Fixing only one would leave the other still broken.

I'm not writing a new handler. IconAddMyRes probably sends the call through the same add-my-resources path as the list view, which skips resources already added. I still need to check how it behaves for local recordings. A test should build the icon view from each builder, raise AddMyResClick on a tile, and assert that the add-to-my-resources request goes out exactly once.